The update check in the settings panel sends a hard-coded version string "1.0.8" to the server. Whenever the app version changes, this literal falls out of sync with the version shown on the about page, and update detection becomes wrong. The check should always report the app's real current version.

Before sending the request, the settings panel shows the loading tips frame. It then calls NetworkManagerInstance.GetCheckUpdate with the literal "1.0.8" and handles the HTTPResponse in a callback. A comment next to the call already says the string must match the version on the about page. That depends on someone remembering to edit two places by hand, which is how the two values drift apart. The fix is to read the version from a single source rather than write it in again here. The ConstDefine namespace probably holds AppConst.Version for this purpose, so I reference it by importing Assets.SelfCreated.Scripts.ConstDefine.

I still need to check a few things. First, that AppConst.Version exists. Second, that its value is currently "1.0.8", so the request stays the same today. Third, that the about page reads the same constant; if it still has its own literal, the drift problem remains. A test should confirm that the version passed to GetCheckUpdate equals AppConst.Version. The callback and the tips handling stay as they are.